The test for the language menu tries to prove two things at once. It checks that XML files that are not language packs stay out of the menu, and it also picks a second pack, waits for the program to close, restarts it and looks for a translated window title. That second half depends on a close-and-confirm flow and on how the title reads in the registration state, so it does not clearly test the menu. The test should check one thing: a broken XML file and a well-formed XML file that is not a pack never show up as languages.

Right now `LanguageMenuOffersOnlyPacksAndTheChoiceHoldsAfterARestart` copies English.xml into a second pack, "Testish", with a changed long name and a changed registration string. It also writes a truncated Broken.xml and a Notes.xml whose root is not `Language`. It asserts that the sorted menu texts are English and "Testish (test)". Then it answers `ChangeLanguageCloseNotify`, clicks the Testish item, pumps until the form is disposed, starts a new `MainForm` and expects "Not registered (test)" in its title. The last step ties the test to the way the title shows registration state and to the restart path. Both are separate concerns, and the registration tests in the other test file are being cut back too. When this fails, it probably does not point at the menu.

I am narrowing it to the filtering only and renaming it `LanguageMenuLeavesOutXmlFilesThatAreNoPacks`. I still write the two non-packs, with a comment saying which case each one covers: not well-formed, and well-formed but without the pack's names. Without a second real pack, the menu should hold exactly English. So I assert the item texts equal a single-element sequence and drop the `OrderBy`. This assumes English.xml is the only real pack next to the executable. If more packs get shipped there later, the assertion will need to change. The form used to close through the language switch, so now I close it explicitly with `form.Close()`. The `finally` block deletes the two files by name instead of looping over an array.

Keeping the Testish pack only to assert its presence would bring back the copy-and-replace of English.xml for little gain. The broken and notes files are the edge cases that matter for the scan. Whether a language choice survives a restart still needs a look, and it would be better covered by a focused test of its own than folded back in here.